Document separation needs a way to ask whether a document can be split. Today DocumentSplitCheck is a plain class with auto-properties. It cannot be built from or sent back as a client element. The client should send a document ID and get the answer back on that same element.

Right now DocumentSplitCheck holds CanBeSplit and DocumentId as ordinary auto-properties and has no base class. So nothing can fill it from a Meldanix.Types.Element or serialize it the way the other model types travel over the service layer. The fix is to make it derive from ModelBase, the way OptionalParams and FormModel already do. It gets a parameterless constructor plus one taking an Element that passes through to base. Both properties then read and write through GetValue and SetValue under their own names. DocumentCommentsCheck gets the same treatment at the same time, so the two canvas check models stay alike.

A default value for a missing key probably comes from GetValue. If so, a request with no CanBeSplit property reads as false, and a missing DocumentId reads as 0. That still needs a look. The service that answers the check probably has to set CanBeSplit on the incoming element. A test should build the model from an element carrying DocumentId, read it back, set CanBeSplit, and confirm the element reflects it.